A player or remote puppet armed with a scythe breaks the action controller. The scythe has no blade behaviour of its own, yet resetting its action state, or receiving a remote player's charge cancel, still goes through the blade behaviour. Scythe users should reset cleanly, and a charge cancel should still reach their gun behaviour.

Right now the controller's action_method_blade is left null for Scythe and None, as its own summary says. Even so, InitState, SetChargeCancel, SetChargeFinish and RequestRotation call it unconditionally before they touch action_method_guns. A scythe player therefore probably throws a null reference on reset, or when a remote charge cancel arrives, and the gun and abyss-drive notifications after that call never run. I could give the scythe a do-nothing blade behaviour. But the null is deliberate, so I'm guarding each of these entry points with a null check. The guns and abyss drive still get notified whatever happens to the blade. I'm also softening the summary from "every" to "most" blade calls. Other blade calls in the class probably still assume a constructed kind and need a look later.

The test builds a player, forces bladeType to Scythe by reflection, and wires up an ActCtrlsManager with a Puppeteer and a Bluster gun. It then calls ResetActionState and ActionSelectorOther with ACTIONS.ACTION_CHARGE_CANCEL. It pins down that neither call throws and that isValid ends up false.